The IP settings monitor can be stopped but never started, so callers cannot watch an adapter's IP configuration for changes. It needs a public `Start` that launches the monitoring and reports honestly whether it is running. `Start` should not return until the monitor has actually opened the interface's IP settings key, so a failure such as a bad interface id is reported to the caller right away. Calling `Start` again while already running should fail cleanly, and a failed start should leave the object in a state where `Start` can be tried again.

Today `ThreadProc` opens the interface key itself with `Ip.OpenIpSettingsKey(FId, true, out key)` and stores the outcome in `FInitResult`. On failure it closes `regEvent` right away. Otherwise the key and event are closed only after the wait loop ends, on the same monitor thread that opened them. `Stop` tears this down: it joins the thread, clears `FThread`, then closes `FTermEvent` and zeroes it. What is missing is the entry point that creates `FTermEvent` and the thread, and that hands the init result back to the caller.

I want the opening to stay on the monitor thread, because the notification registration belongs to that thread's lifetime. So I won't open the key in the caller and pass it in. Instead `Start` creates an auto-reset `FInitEvent`, starts a background `System.Threading.Thread` on `ThreadProc`, and waits on `FInitEvent` with `INFINITE`. Once the wait returns, `FInitResult` is final. That infinite wait is only sound if `ThreadProc` sets `FInitEvent` on every path, including the failure path. I still need to confirm that in the thread procedure before relying on it. Marking the thread as background keeps a forgotten monitor from holding the process open.

The edge cases:
- A non-zero `FTermEvent` means the monitor is already running, so `Start` returns false without touching anything.
- If either `CreateEvent` fails, `Start` returns false. When the failure is on `FInitEvent`, `FTermEvent` has to be closed again.
- When the thread reports failure, it has already left its procedure. `Start` joins it, nulls `FThread`, and closes and zeroes `FTermEvent`, so a later `Start` is not mistaken for "already running".
- `FInitEvent` is always closed and zeroed after the wait.

While here, I'll write the handle closes as `Common.CloseHandle` consistently and drop the `tordeVo.Api.Win.TcpIp` static import, which looks unused. I need to check that `Common` resolves to the intended class in this file.

Tests should pin down the following:
- A second `Start` while running returns false.
- `Start`, `Stop`, `Start` succeeds.
- `Start` with an id whose key cannot be opened returns false and leaves the monitor restartable. `Stop` should then behave as on a never-started monitor, which probably means returning false, though its guard needs a look.